There is no shared way to make an NGUI object do a single scale bounce. Nearby UI, probably the shop's reward feedback, needs a pulse that shrinks from a given scale to a lower one and returns, optionally running while the game is paused.

GenericTool already has a tween helper that builds a TweenScale and gives it a custom AnimationCurve with overshoot and undershoot keys. That curve eases an object toward its final size, so it does not fit a pulse that dips and comes back. Other screens would otherwise each build their own curve. I want one helper that takes the duration, the high and low scale factors, and whether to ignore time scale. I pass ignoreTimeScale because shop UI can run while the game is paused.

I start it with TweenScale.Begin toward Vector3.one and set from to Vector3.zero. The interpolated scale then equals the curve value, so the keys can be the scale factors themselves: high at 0, low at 0.5, high at 1. One edge case is that the object ends at high rather than at 1. A test should check that the scale is near low at the halfway point and back at high at the end, and that it still moves with a zero time scale when ignoreTimeScale is set.